The XML doc summary for GetUNC sits above the private Wmi helper instead of above GetUNC. As a result, IntelliSense and generated docs attach the "returns an empty string when nothing maps" note to the wrong member, and GetUNC shows up undocumented. The summary should document GetUNC.

Right now a triple-slash summary block is placed directly before a plain line comment about Mono and WMI, and that comment sits directly above the private static Wmi(string name) helper. The summary text talks about returning an empty string when nothing maps, and about a local share path winning over a drive-letter mapping. That describes GetUNC(string path), not a method that returns a ManagementClass or null. Because the compiler binds a doc comment to the next member declaration, the summary currently documents Wmi, and GetUNC gets nothing.

The fix is just to move the summary block down so it sits immediately above public string GetUNC. The ordinary Mono comment stays with Wmi, where it belongs. I'm not changing the wording or any behaviour. No other code changes, and there's nothing to test at runtime. At most, a documentation build with XML doc output should now attach the summary to GetUNC.